A post-processor file with a non-numeric DECIMALS value, such as "DECIMALS = three", currently breaks the whole parse. That one typo makes an otherwise good post-processor useless. Such a file should still load and show as valid, falling back to the default decimal precision. The directory-scan test should cover this case so that a bad DECIMALS line cannot make a file fail again.

In PostProcessorParser the DECIMALS key is handled with int.Parse(value). Any non-numeric value throws, and the throw aborts the parse of the entire definition. A stray word in a single optional setting then turns a working file into a failed one. I'll switch that case to int.TryParse and assign DecimalPrecision only on success, so a bad value leaves whatever default the definition already has. I prefer this to catching the exception higher up, because a catch there would still lose the file. I also don't want to reject the file as invalid over a precision setting. The comment above the case should be updated to say what now happens.

The test that scans a directory needs a third file, built from the existing Post text with "DECIMALS = 2" swapped for "DECIMALS = three" and the name changed to "Words" so it sorts and identifies distinctly. The installed list should now read Bad invalid, Test Plasma valid and Words valid. The counts after the missing-directory scan and after the re-import both go up by one. The test should also pin the fallback value: LoadFromFile on the words file gives DecimalPrecision 3. That is probably the definition's default, and I should confirm it in the definition class.